The shelf has a handful of browse and display faults that the tests do not catch yet. If an author is selected and the author search text then narrows the list, the selection is dropped, even though that author is still listed. An owner-drawn column that filtering has emptied must still be drawable when Windows asks it to draw its focus with no item. When a second issue's cover is requested while the first is still loading, the second cover must be the one that ends up shown. The sources list must show each source once, even before the shelf has loaded. Each of these needs a regression test.

The existing browse-reset test stops once the author, category and year lists show nothing and the article count reads "0 Articles". I want to carry it one step further. I select "Roe, Richard" at index 1 of listBoxAuthor, then set the author SearchColumnControl's text to "e". Both authors still match, so the column should read "Doe, Jane|Roe, Richard" and keep SelectedIndex 1. The reset code for authors, categories and years sets SelectedIndex to -1, loops to reselect the remembered ID, and only then calls ClearListBoxSelection. That last call wipes out the selection the loop has just restored. The fix is to clear before the loop. I keep the clear rather than drop it, because it probably resets selection state that setting SelectedIndex alone leaves behind.

For emptied columns, I set each of the Author, Category, Year and Issue search controls to "999" and check that Items.Count is 0. Then I call OnDrawItem the way Windows does for an empty owner-drawn list that has the focus: index -1 with DrawItemState.Focus, drawn onto a small bitmap. The drawing handlers probably index into Items without checking the index first. I still need to look at each handler, and each one should draw no row when the index is out of range. The test passes as long as no call throws.

For the cover race, I write two JPEGs of different sizes into RuntimeInformation.CoversPath: PB0101_cover_800.jpg at 30×40 and PB0102_cover_800.jpg at 50×60. I set coverDisplayControlTOC's IssueDescriptor to issue 101 and then straight away to 102. While the private coverBitmap is null, I pump messages for up to ten seconds, then assert its size is 50×60. If the load for 101 finishes after the one for 102, it can overwrite the newer cover. The control's load path still needs a look so that it drops any result whose descriptor is no longer the current one. The covers directory is deleted in a finally block so other tests never see these files.

For the sources list, a BrowseSearchShelfControl that has only been constructed should hold one entry per reading list plus one. The extra entry is probably the complete-collection entry, with no DVD sources in the test setup. The method that fills the list appends to sourcesEntryList and listBoxSources.Items without clearing them first, so a second call doubles every entry. Clearing both inside the BeginUpdate block fixes this, and it keeps the two lists in step by index.

A new start test sits in another namespace. It needs the helper that answers MessageForms and collects their text, so Answer goes from private to internal. That test runs the entry point with the Database folder moved aside. It expects "Unable to open the database file" and an exit code of 1, and it restores both the folder and the exit code afterwards.

Two small faults nearby get fixed along the way. The PrefetchEnabled setter ignores its value and always sets the flag to true. The page-map split reads from the row rather than from upperPageMap, the string that was checked for commas. BeginOpenIssue(string) also fills weltalixDataSet.Issues just to look up an ID, which would replace the open issue's row, so it should use a table of its own. None of these three is covered by the shelf tests here.